If the updater executable is missing or cannot be started, the service stops entirely on the next timer tick. Instead, the failure should be written to the service log as an error, and the service should keep running and exit normally when stopped.

In UpdaterService, the tick handler logs "v4 Executing process normally" and then builds a Process with UseShellExecute and the "/silentall -nofreqcheck" arguments and calls Start. Nothing catches an exception from Start. If the file has been moved or deleted, the exception probably escapes onto the timer's thread. Unhandled there, it ends the whole service process, not just that one attempt. I wrap the using block in a try and catch Exception. Catching every exception rather than only Win32Exception or FileNotFoundException fits here, because any escape from this callback is fatal. The catch calls Log.Error with the exception and the filename, so the log says which path failed. Later ticks then simply try again. System needs to be imported for Exception.

For the test, I temporarily rename the updater, run the service with a short Control+C delay, and restore the file in a finally block. The test should assert an exit code of 0 and a logged " [ERR] Failed to start the updater." line.